In the setup screen, if I type an install folder and then open Browse and cancel, my typed path is silently overwritten with whatever the folder dialog last held. Cancelling should leave the install-location box exactly as it was, whether typed or browsed.

Right now BrowseBtn_Click calls FolderBrowserDialog.ShowDialog() and ignores its return value, then always copies FolderBrowserDialog.SelectedPath into InstallOnBox.Text. On Cancel, SelectedPath still holds its previous value. So a cancelled browse replaces whatever the user typed with that stale path. The cause is simply not checking the dialog result.

The fix I want is to compare ShowDialog() against DialogResult.OK and assign SelectedPath only in that case. Any other result, including Cancel, leaves InstallOnBox untouched. I'll rewrite the existing comment, which describes the overwrite, so it says Cancel keeps the box's folder. Edge cases worth testing: type a path, browse, cancel, and the text stays the same. Browse, pick a folder, OK, and the box updates. Browse a second time and cancel, and the earlier pick remains. Nothing else in this handler needs to change.